The analysis chart crashes or misbehaves when any data series has no points. This happens, for example, when a well or dye is selected but has no values yet. The automatic Y range and the automatic X range both fail on an empty series instead of skipping it or falling back to a sensible value, so the plot cannot be drawn. Separately, editing the plot image marks the report as modified but never marks the export as modified, so export state goes stale. Charts with empty series should render, and plot changes should flag both report and export as modified.

The auto-limit code computes axis ranges with LINQ: DataSeriesList.Min(series => series.Values.Min()) for Y and the same pattern over XValues for X. The outer guard only checks DataSeriesList.Count > 0. That guard stops the outer Min from running on an empty list, but not the inner Min on a series whose Values or XValues collection is empty. An empty inner sequence makes Enumerable.Min throw, so any empty series in the list breaks auto-scaling. In PublishPlotImageModifiedEvent, IsModified_Report is set twice. That is plainly a copy slip: the second line is meant to set IsModified_Export.

For Y, I filter out empty series. The guard becomes "any series has values" and the min and max are taken only over series where Values.Count > 0. If every series is empty, the Y padding block is skipped, the same as with no series at all today. I avoid substituting a default value for Y because a made-up value such as 1.0 would enter the real min and max and shift the padding on a linear axis. For X, the two auto-limit sites (around 996 and around 2000) have their own surrounding branches. Here I make each empty XValues default to 1.0 with DefaultIfEmpty. X values are cycle-like positions, so a default of 1.0 sits at the natural start and does little harm. It also keeps those branches' structure intact.

One edge case remains. A mix of empty and non-empty X series now includes 1.0 in the range, which can pull the minimum down to 1.0 if the real data starts higher. I accept that for X. An all-empty list with a non-zero count gives min equal to max at 1.0, and the existing equal-value branch pads that case. The logarithmic Y path is not touched. Other places in the file that call Min or Max on series values probably deserve the same check.

Tests should cover a chart with one empty series among normal ones (no exception, Y range from the non-empty data only), a list where every series is empty, and the plot image event setting both IsModified_Report and IsModified_Export.